The external service methods that insert text into the active document and read its current selection reach the editor control through the document's `FCTB` member. Documents now expose their editor as `Editor`, so these service calls need to use it. Otherwise they stop building and outside callers can no longer drive the editor.

There are two service entry points here. One inserts text into the active document, and it does so inside `MainForm.Instance.Invoke`, because service calls arrive off the UI thread. The other returns the active document's selected text, or null when no form is registered or no document is active. Both get the control through `ActivateDoc.FCTB`. The document class now calls its editor control `Editor`, and the new tests already use `doc.Editor.Selection`, `doc.Editor.InsertText` and `doc.Editor.IsChanged`. That means these two references have to move to `Editor`. I am only changing the member name; nothing else in either method changes.

I'll keep the `IsRegistered` and null-document guards, the `Invoke` marshalling, and the null result (as opposed to an empty string) exactly as they are. I still need to search the rest of the project for any remaining `FCTB` uses. A test should insert text through the service and check that the active document's `Editor` contains it. It should also check that reading the selection returns `Editor.Selection.Text`, and returns null when there is no active document.